The scheduler's handling of data wizard reports (task type 38) scheduled by day of the month does not reliably respect the time of day. When it runs, a report due on today's date should be taken up only if its scheduled time has already passed, by running it or by recording it as skipped if it is too late. A report due later today must be left alone so it fires at its proper time. This matters because reports run early, or never, give users wrong or missing data.

ProcessMELNEREXSchedule on cls_MELNEREX_Schedule reads TaskSchedule rows together with their TaskScheduleDayTime slots and decides which are due. For data wizard tasks scheduled by SchedDay with a TimeFrom, the due check probably compares only the date, or compares the time the wrong way. The result is that a slot later today is treated like one that has already passed, or the reverse. I need to look at how the processor builds the due moment from today's date plus TimeFrom and compares it with now, and fix that comparison so it is "due time is at or before now".

For the test, I pick two boundary times so the result does not depend on when the suite runs. 00:00:00 has always come by the time any test runs. 23:59:59 has not come yet, unless the run lands in that final second. I set both on Today.Day with DayOfWeek 0 and Enabled 1, then call ProcessMELNEREXSchedule once. The midnight slot may be run or skipped as hours late, depending on how the processor treats lateness, so I accept either DateLastRun or DateLastRunSkipped being set. The assertion should not assume which one.

The test then checks that exactly the midnight task has one of those columns filled and the late-evening one has neither. ReferenceID 0 means running the midnight report might fail or do nothing. Either way, the processor should still record that it took the slot up. I should confirm that a failing run still writes one of those columns, or the test will need a real reference. It uses the existing Insert helper and the shared connection, like the neighbouring tests.